An alphanumeric-only text box helper does not enforce its length limit. Users can keep typing letters and digits past the maximum. When the text is already too long, the code replaces it with itself instead of cutting it down. The field should never hold more than the configured length.

Right now the KeyPress handler accepts backspace, digits and ASCII letters by returning early, and it never looks at `length` on that path. Accepted characters therefore always reach the box, whatever the current `txt.Text.Length` is. In the later branch, where the text is already longer than `length`, the handler assigns `txt.SelectedText = txt.Text`. That only replaces the selection with the whole string, which grows or duplicates the content rather than trimming it. So the limit does nothing in either case.

My fix goes in the accepted-key branch. When the key is not backspace and the text is already at or above `length`, I set `e.Handled` so the character is dropped. Backspace must stay allowed, or a full field could not be edited. The over-length branch will then truncate to `Substring(0, length)`, which should be fine because that branch only runs when the length exceeds `length`. One gap remains: a full field with selected text will reject typing even though the keystroke would replace the selection. That is acceptable for now, but I should note it. Tests should check that typing stops at exactly `length` characters, that backspace still works when the field is full, and that oversized text is cut to `length`.